The record of vaccinations already sent for a patient is written under one attachment id but read back under another. The lookup never finds what was saved, so previously sent vaccinations are ignored. The read should find the saved record.

Today the method builds an AllegatiAdapter and calls GetAllegatoByID with the patient's IdStr, the id "VACCINAZIONI", index 0 and TipoAllegato.Json. The code's own comment says that further down the same data is written under "VACCINAZIONI_INVIATE". Because the ids differ, the lookup probably comes back null or returns an unrelated attachment. The riferimento then stays null, or is built from the wrong data, and the sent-vaccinations state is never carried forward.

I am changing the read to "VACCINAZIONI_INVIATE" and not the write. Renaming the write would leave already stored attachments unreachable. It would also likely clash with anything else that owns the plain "VACCINAZIONI" id, which still needs a look. The mismatch comment goes away because the ids now match.

Deserialization errors are still swallowed, so a corrupt attachment still yields null or some other value. A test should save under VACCINAZIONI_INVIATE and check that the next call reads back the same JsonReference. It should also cover a patient with no attachment and check that the result stays null.